The form loader that builds a dynamic page's text boxes, labels, check boxes, combo boxes and list views writes the font description out by hand five times, gluing name, size and style together with "|". Any future change to that format means editing five long lines and hoping none is missed. The view lookup by tag also calls GetChildAt three times for the same child. I want the loading code tidied so the font format is defined in one place and the lookup is easier to read. Every control must still get exactly the same font string, and lookups must return the same views.

Right now, for each page in frm.FORMS, the loader walks the OBJECTS collections and calls create_TXT_BOX, create_LBL_BOX, create_CHK_BOX, create_CB_BOX and create_LIST_VIEW. Each call builds its font argument inline as OBJ_FONT_NAME + "|" + OBJ_FONT_SIZE + "|" + OBJ_FONT_STYLE. The builders then read that string back as "name|size|style". Picture boxes take no font. Nothing is broken. But the format lives in five copies buried in very long argument lists, so a reader can't tell at a glance that all five agree.

I'll move the joining into one small static method on the same class. It takes name, size and style and returns the "|"-joined string, with a summary comment saying this is the format the builders read. The five call sites pass the three object fields to it. I'm not changing the create_* signatures to take separate font parts. That would spread into every builder and its parsing, and this cleanup doesn't need it. Keeping the string contract also means the builders need no edits.

The helper takes size as a decimal. That matches what I believe OBJ_FONT_SIZE is on these generated form classes, but I still need to confirm it on each of the five object types. If any of them is a float or double, the call won't compile without a conversion. Converting could also change how the number prints, for example trailing digits, and that would quietly change the string the builders parse. So I keep the parameter type equal to the field type rather than widening it. The joining itself behaves the same as before. Concatenating a decimal calls its ToString with the current culture, and a null name or style still becomes an empty segment. The helper keeps all of that, so a font with a comma decimal separator under some cultures behaves exactly as it does today.

The second spot is the loop that searches pnlLoadForm's pages for a child whose Tag matches object_name. It calls page.GetChildAt(j) up to three times for the same index. I'll read it once into a local View and test and return that. The result is the same view, or null when no tag matches. The page variable still comes from an as-cast, and I'm leaving its null handling as it is. This is purely about readability and avoiding repeated lookups.

Nothing else should need to change. The builders, go_to_pag and the IsStarting flag all stay as they are. I'll still search the class for any other place that builds the same "name|size|style" string by hand. If I find one, it should use the same helper so the format truly lives in one place.

For tests, I'd load a form definition with each of the five font-bearing control types. Then I'd check that each builder receives exactly "Name|Size|Style" with the same size text it got before, including a non-integral size. One case should have a null font name or style. For the lookup, I'd check that a tag present on some page returns that view, that a tag appearing on a later page is still found, and that an unknown tag returns null.